The documentation of this effect's lookup-table builder describes only a linear stretch of the grayscale range [ka, kw] to 0..255. It leaves out the gamma step that follows the stretch, and its worked example says 127 stays near 127, which the full table need not do. The comments should describe what the table actually does.

In Initialize, each entry of _lut is first set by the stretch, 255 * ((i / 255.0) - ka) / (kw - ka) clamped to a byte. Equal bounds fall back to the identity table. A later step, introduced by the comment "Then the gamma brings the mean towards the middle grey", adjusts the entries further. The summary mentions only the stretch. The example says 20 maps to 0, 235 maps to 255 and 127 stays near 127. The stretch alone does put 127 close to 127 for those bounds, but the gamma then brings the mean towards the middle grey, so a reader would wrongly expect the final table to keep mid grey in place.

I am rewording the summary to say the table stretches and then applies a gamma that pulls the mean towards middle grey, while still noting that one table serves R, G and B. In the example I keep the two endpoints, scope them to the stretch, and drop the claim about 127. The flat-image explanation for the identity fallback stays. This is a comment-only change, so behaviour and tests are unaffected.